The vertical gutter (gutter Y) setting in the finishing tab is validated against the horizontal gutter's minimum and maximum. When the printer reports a different allowed range for the Y gutter, valid values are rejected or invalid ones accepted. Gutter Y should be checked against its own reported range so user input behaves correctly.

The initialization code already receives gutterYMin and gutterYMax alongside gutterY, but it only stores the current value in _GutterY and drops the limits. The GutterY property setter then compares value.Microns against _GutterMin and _GutterMax, which belong to the X gutter. So whenever the capabilities give the two gutters different ranges, the Y setter enforces the wrong bounds. I also need to check whether the gutter X limits are ever set from gutterYMin or gutterYMax, or whether the two are just coincidentally equal on most devices.

The fix is to keep _GutterYMin and _GutterYMax fields, assign them where gutterY is read, and use them in the setter. The comparisons stay inclusive (>= and <=). They also keep the existing check that the value differs from the current one. Both fields default to 0 like the X ones. If init never runs, every non-zero Y value gets rejected, the same as with X. A test should configure distinct X and Y ranges. It should then confirm that a Y value inside the Y range but outside the X range is accepted, that one outside the Y range is rejected, and that both boundary values are accepted.